Many Instantiate calls across the project still downcast their result with an explicit cast or an `as`. One example is the GasLoginPanel creation in GMSDKHelper. Unity's generic Instantiate already returns the prefab's own type, so these casts are redundant noise. Tidy them up project-wide without changing behaviour.

In GMSDKHelper, `gasLoginPanel` is created by instantiating `gasLoginPanelPrefab` and then hard-casting the result to GasLoginPanel. Other spots use `as GameObject`, `as Transform`, `as ParticleSystem`, or a `(Mesh)` cast. With Unity's generic `Instantiate<T>`, the compiler infers T from the argument and returns T, so each cast is redundant. The likely cause is that the code predates the generic overload. Dropping the cast leaves the assigned type unchanged.

There is one edge case to check at every call site: the argument's static type must be the type being assigned or derive from it. If a prefab field were typed as plain Object, removing `as` would break compilation or change the inferred type. Here `gasLoginPanelPrefab` probably is declared as GasLoginPanel, but that still needs a look. Null checks after `as` stay as they are, because behaviour is unchanged. A test only needs the project to compile and the login panel to still appear parented under `gasLoginUI`.